The firmware window lets me tick fixtures and choose a hex file, but that choice still has to start the flashing. The checked fixtures should be flashed in the background while a progress window shows. A hex file with a bad record checksum should be reported and flash nothing, so no fixture gets a broken image.

The firmware check window already stores the hex path, the checked list view and the device count on the main form, then closes and calls into it. The main form needs one method that does the rest. `ManageHexFile.ReadFileHex(path, 64)` gives the pages and probably throws `ArgumentException` when a record's checksum is wrong. I still need to confirm that, along with any other exceptions it can throw. I read the whole file first and hand the pages to `SetListOfPages` before any thread starts. That way a corrupt file shows a message and returns before `FlashMyDevice` is even built, and it can never half-flash a fixture.

After a good read I build `FlashMyDevice` with the device list, pages, GUI, EEPROM data and `listBox1`. Its `StartFlashRoutine` runs on its own `Thread` so the UI stays responsive, and `StartFlashing()` brings up the progress window. I still have to check how zero checked fixtures behaves. A test should pin two things. First, a file with one bad checksum shows the message and starts no flash thread. Second, a valid file is split into 64-byte pages before flashing begins.